Axes in the 3D instrument viewer misbehave after being set up more than once. Each re-initialisation adds another copy of the title, tick and instrument event handlers, so changes fire repeatedly. The order of the range updates can also go wrong for inactive axes. Serialisation should store the axis colours themselves, not whatever the properties compute. Re-initialising an axis should leave it behaving exactly like a freshly set up one.

The setup method detaches the chart axis, configures it, sets AxisInstance and then calls RegisterEvents again. Its own comment admits that the title, tick and instrument handlers are added again on every call, so calling setup twice leaves doubled handlers. I will call UnregisterEvents near the top, just after Title.Initialize, so the later RegisterEvents starts from a clean state, and I will rewrite the comment to match. I still need to check that UnregisterEvents copes with AxisInstance being null on the first run, since RangeChanged can only be subscribed once the axis is set. Unsubscribing something that was never subscribed is harmless for ordinary C# events, but a null instance would not be. The ordering check in the range update compares Minimum against axisInstance.Maximum. For an inactive axis, though, the value actually written is minIfInactive, so the check should test the value that is really assigned. Otherwise an inactive axis could briefly hold a minimum above its maximum.

GetObjectData writes Color and TicColor through their properties. I will switch it to the color and ticColor fields, so the stored values are the ones that were set and not anything a getter derives. I should check that the deserialising side reads those same keys into the fields.

Tests should pin down three things. After two setup calls, one change raises each handler once. An inactive axis whose minIfInactive is at or above the current chart maximum has its maximum raised first. A round trip through serialisation keeps both colours.